When the app is opened from the shell right-click menu, the pending shell request is only cleared after the user picks a target item and the folders are assigned. If the user never completes that step, the same right-click request can be picked up and handled again. The request should be consumed as soon as its paths are read. The prompt should also not fail when its localized text is missing.

Right now, the method that reads _workItem splits its content on the separator. It builds the list of paths and shows WorkItemPrompt with the localized text for the right key. The call to _appHelper.TBProxy.ClearAllShellWorkItems() only happens later, in the selection handler, after SetTBFolders runs and just before _workItem is set to null. So the shell work item stays pending for the whole time the prompt is visible. If the user dismisses it, closes the app, or the method runs again, the same request probably comes back. I am moving the clear up to right after the early return, before the paths are parsed. The request is then consumed once we commit to handling it, and I am deleting the later call.

One edge case: the clear now happens before the check for zero paths, so an empty request is also consumed. That seems right. Separately, GetString can probably return null for a missing key, and calling Replace on null would throw. I am falling back to an empty string there. Tests should check that ClearAllShellWorkItems is called once per work item whether or not a target is chosen, and that a missing localization key gives an empty prompt rather than an exception.